The local variables in DuplicateParameters carry generic names: item, item2, current2, text, value, and a bool called property. These say nothing about what each holds, which makes the parameter-duplication logic hard to read and review. I want the method to name each local after its role: the source parameter, the output flag, the parameterized entity, the property name, the matching APDL candidate and the parameter name. Behaviour must not change at all. This matches the same naming cleanup under way across the AQWA migration code.

DuplicateParameters gets the parameters of the source container. For each parameter it does three things. It reads the parameterized-entity map for that parameter. It reads the "IsOutput" flag. Then, for each entity in the map, it takes the first listed property name. Under a read lock on the new container, it searches the new container's "APDLParameterData" references for one whose BaseName equals the entity key's BaseName. Last, it calls CreateOutputParameterCommand or CreateInputParameterCommand, depending on the flag. The logic is fine, but the names hide it. "property" is a bool, not a property. "text" is a property name. "value" is the parameter's Name. "item2" is a match candidate. A reader has to trace every assignment to follow the flow.

I'll do a pure rename and nothing else. The loop variable becomes parameter. The flag becomes isOutput. The map entry becomes parameterizedEntity. The first property name becomes propertyName. The inner loop variable becomes candidate. The name passed to the commands becomes parameterName.

I'm tempted to tidy further. The flag read and the name read don't depend on the entity, so I could hoist parameter.Name out of the inner loop. I could also fold the BaseName search into a LINQ FirstOrDefault. I'm leaving both alone. Moving or reshaping code would mix a refactor into a rename and could subtly change evaluation order or lock scope. Odd spots also stay as they are. Value[0] still assumes a non-empty list. newProperty can still reach the commands as null when no BaseName matches. The existing comments already describe the null case and remain accurate.

Nothing outside the method refers to these locals, so no other code needs to change. A test should duplicate a container that holds one input parameter and one output parameter. It should check that the matching command runs for each, with the parameter's name, the first property name, and the APDL entity matched by BaseName. It should also cover the unmatched case, where null is passed.